Two local variable names in the playable controller are misleading. In the movement code, the rate used while airborne is the air-control rate, yet the variable holding it is called "groundedRate". In the debug GUI, a local called "enabled" is easy to confuse with an enabled property. Rename both to say what they hold, with no change in behaviour.

In the movement step, the code picks `rate` as either `acceleration` or `deceleration`, depending on whether the target velocity is larger than the current one. It then stores `isGrounded ? rate : airControlAcceleration` into `groundedRate` and passes that times `deltaTime` to `Vector3.MoveTowards`. The name says "grounded", but the value is whichever rate actually applies, including the air rate. A reader tuning air control could easily misread it. I'm calling it `appliedRate`, which matches the comment about air replacing both rates. I'm not splitting the ternary or adding a helper, because the expression is already short and clear.

In the GUI block, `bool enabled = GUI.enabled` saves the state so it can be restored after the import button, which is disabled while `arcadeHandoffApplied`. A bare `enabled` reads like a Unity component property. `previousGuiEnabled` makes the save-and-restore pattern obvious and matches the existing comment. Both variables are locals used only in these spots, so nothing else has to change. Behaviour is identical, so no new test is needed beyond checking that it compiles. The existing movement and GUI checks, if there are any, should still pass unchanged.